The network settings form rejects valid addresses whose parts are 255, so a netmask like 255.255.255.0 can't be saved. Very long digit groups break the check instead of being reported. The DNS field is neither validated nor sent to the device, so DNS settings can't be set.

The IP check splits the text, makes sure each part matches the digit-only regex, and then tests Convert.ToInt32(ip[i]) < 255. That comparison is off by one: 255 is a legal octet, and it is exactly what netmasks need. Convert.ToInt32 also throws on a digit string too large for an int, because the regex does not limit length. I will use int.TryParse with num <= 255. An oversized group then simply fails the check and falls into the existing invalid branch. Leading zeros still parse, so "0255" passes as 255. I am leaving that alone for now.

DNS_TextBox exists, but the submit path ignores it. I will validate it with IsVaildIP only when it is non-empty, so DNS stays optional, and add "DNS invaild\n" to ErrStr like the other fields. I will then add it to PostUpData beside IP, Netmask and Gateway. An empty DNS is posted as an empty string. The device side probably needs a check that it treats empty as unset.

Tests should pin these cases: 255.255.255.0 is accepted, 256 is rejected, an over-long digit group is rejected without throwing, an empty DNS passes, and a malformed DNS produces the DNS error.